When the main window reopens, it should come back at the size and position saved in the settings. Today this restore misreads the saved values whenever the configured separator between the two numbers is longer than one character: the numbers come out wrong or the conversion fails. The stored width/height and X/Y should be read using the full separator, so the window returns where the user left it.

The size and position restore in MainForm2 reads two settings strings, `tailles` and `coords`, and splits each on the separator from `ResourceStrings.GetString(1875657148)`. Each split goes through `CChar(...)`, which keeps only the first character of that resource string. If the separator has more than one character, the rest of it stays attached to the pieces, and `CInt` then chokes on them or gives the wrong number. The maximized check that compares `tailles` with a different resource string is fine. The clamping after the split, which uses `Math.Max` with 0 and `Math.Min` against `SystemInformation.VirtualScreen` minus the restored `Me.Size`, is also fine and stays as it is.

I'll switch to `Strings.Split(value, separator)`, which splits on the whole delimiter string. I'm not using the `String.Split` overload that takes a string array because `Strings.Split` is the shorter way in VB. All four reads change the same way. The split is still done twice per value. Caching it would be tidier but isn't needed for this fix. A value with no separator still fails when it reads index 1. I'm not changing that here, and it probably deserves its own look. Whatever code writes these settings should be checked to confirm it uses the same full separator. A test should round-trip a saved size and position through this restore and check the resulting `Size` and `Location`, including the case where the clamp kicks in.